When some statements in the version-23 schema upgrade step fail, the database is still marked as version 23. A partly applied upgrade then looks complete and is never retried. The version should only advance to 23 when every statement in that step succeeds.

Today UpgradeToVersion23 runs its statements inside separate try/catch blocks. A failure only increments iErrors, and the step then calls SetSchemaVersion(23) no matter what iErrors holds. The two early returns are the only paths that skip the write. So a database with half of step 23 applied is recorded as fully upgraded, and later steps build on a schema that is missing pieces. The fix is to make the final write depend on iErrors being 0.

I am keeping the carry-on-and-count behaviour instead of returning at the first failure, so that every failing statement in the step is still counted. The doc comment and the inline comment need updating so they no longer describe the old rule.

If some statements already succeeded, running step 23 again could hit them a second time. Whether each one tolerates that still needs a look. I also want to confirm that UpgradeSchema stops on an unrecorded step, as the new comment claims. Tests should check two cases: one forced failure leaves the stored version below 23, and a clean run records 23.